When the XML data file passed on the command line or the ApplicationData.config settings file is malformed, loading it throws and leaves the file handle open. The file then stays locked until the stream is finalized. Loading a broken file should still throw, but it should release the file right away.

LoadFromXmlFile opens a StreamReader with code page 932, and LoadFromBinaryFile opens a FileStream on GetSettingPath(). Each one calls XmlSerializer.Deserialize and closes the stream only on the next line. For truncated XML, Deserialize throws InvalidOperationException, so the Close call is skipped and the handle leaks. I am wrapping each Deserialize in try/finally that closes the stream. A using block would also work, but the variable has to outlive the call so it can be assigned to Instance. Explicit try/finally keeps the existing stream variables and the assignments after them unchanged. Whether LoadFromXmlFile has an outer handler around this still needs a look. The test checks that the exception still reaches the caller.

The test writes a truncated "<LcdbData><Title>" to both broken.xml and ApplicationData.config in the base directory. It asserts that both loaders throw InvalidOperationException. Then it opens each file for writing with FileShare.None. That open fails if a read handle is still held, so it pins down that the files are released.